The circuit-breaker test graph can stop updating for good. If the binary input/output calculation throws while the graph is being drawn, later draw requests are silently dropped from then on. Separately, when no repetition is chosen and the only result entry has a repetition number of 10000 or more, choosing the repetition throws. Both cases should recover or fall back cleanly instead of breaking the screen.

The drawing callback attaches the voltage and current series to `graph` and `graph1`, then calls `Fg04__CalculateBinaryInputAndOutputPPL()`, and only afterwards sets `stayToWriteOnGraph` back to true. That flag is the guard that drops a second call arriving while one is still drawing. If the calculation throws, the assignment never runs, so the guard stays closed and every later draw is dropped. I will wrap the calculation in try/finally and reset the flag in the finally block. The existing comment about when the guard is released still holds. I won't catch and swallow the exception, because that would hide the error. Only the guard's lifetime needs fixing.

In the repetition selection, when `CurrentRepNumber` is -1 or there is no `OwnerController`, the code takes the last entry's `RepetitionNumber`. If that is 10000 or more it falls back to `ListResultList[Count - 2]`, which is out of range when the list has one entry. Adding `Count > 1` to the condition keeps the last entry's number in that case. I'll update the comment to match. Tests should cover a calculation that throws and then a second draw that still runs. They should also cover a single-entry list with a repetition number of 10000 or more, checking that it no longer throws and that the fallback is unchanged for longer lists.